The octopus in the generated scene is too small to play comfortably, and one per-level setting, the fifth value of each level definition (2, 2, 2 and then 3 in the last level), makes the levels harder than intended. The octopus's circle should be three times its current size, and that setting should be 1 in every level, so play feels fairer from the first level on.

The scene setup builds the octopus with Circle(octopus, 1f, true). The second argument is probably a radius or scale for a circle shape or collider, and the true flag is unclear. I set it to 3f. I leave the Cinemachine impulse source, the Paint colour and the ScoreManager as they are. A larger circle probably also changes how it looks on screen and when it touches other objects, so I need to check the camera framing and anything else placed near x = -7 that could now overlap it.

LevelsSO gets four Level(...) entries. Their fifth argument is 2, 2, 2 and then 3 in the last level. I lower it to 1 in all four and keep every other argument, including the falling first and second values and the rising sixth and seventh values. I will look at the Level helper to confirm what that slot feeds, since I am only guessing it is a per-level count of something. A value of 1 must still be valid there, for example not used as an exclusive upper bound in a random range. A test should check that every level ends up with the value 1 and that the octopus circle size is 3.